The Playthrough code in namespace RPG is hard to read. GetNumberSteps calls its player argument "num" and its counter "r", which hides what is being counted. The method that adds a step also has a pointless trailing assignment. This is a cleanup pass: make the code clearer and leave its behaviour and callers' results unchanged.

The add method stores the new Playbit as lastBit, which the dedup check compares against, and appends it to bits. After that it sets the local bit to null. That assignment does nothing, because the reference is already held in lastBit and in the list, and nulling a local right before returning frees nothing. I'll drop it. GetNumberSteps loops over bits and counts entries whose p equals the argument. The doc comment already calls the argument a player index, so I'll rename num to player and r to count, and update the comment to match.

The default of 0 stays, and so does the equality test. Any caller that passes the argument by name, as num:, would need updating, so I should search for that. Otherwise nothing changes for callers. An existing or new test should still show that only entries with a matching p are counted, that the default counts player 0, and that an empty list gives 0.